The pieces of the Connect repository no longer agree on member names. Project creation, the follow-up refresh, the storage lookup and the post-push bookkeeping each call members that the rest of the class now names differently. Callers expect project creation to be exposed as CreateBrimetoConnectProject, taking the server location first and the licence second. The class should build again, and creating a project and publishing a file should behave as before: success or failure only, with no stray exceptions.

Today the public creation method is CreateProject(licenseOption, serverLocationOption). It logs any exception and turns it into false. It finishes by awaiting InitializeAsync with a fresh CancellationTokenSource token, so the result depends on that last step and not only on the remote create. The publish path looks up storage through GetBrimetoConnectStorage and returns early when that is null. After pushing storage.Files it calls SaveStorageConnectionsAsync. The other parts of the class now use different names. The lookup is TryGetBrimetoConnectDatabase, which the user CSV code already calls. Regions come from GetBrimetoConnectRegions. The upload list is GetUploadOptionModelList. So this file has to move to the same names. I am keeping the rename local rather than adding wrappers under the old names, because compatibility shims would keep two vocabularies alive.

Creation will now end with RetrieveNewRemoteProjects. The comment still holds: a project can exist remotely while the method returns false. After the push, the call becomes RemoveCloudModel. That name does not obviously match the "save syncronization" comment, so I still need to check what it does before relying on it. Swapping the parameter order is the risky part. The two types differ, so positional callers fail to compile and get found, but callers using named arguments keep working silently. I still need to check every caller, including the interface. A test should pin three things: creation returns false when the retrieval step fails, any thrown exception becomes false, and publishing returns without pushing when the database lookup yields null.